The battle-result module refers to shared types by names under its own namespace, evtedor.modules.battleresult: the Event enum, CastTools, CommandEvents and TimeZoneModule. Those types are meant to live in the shared namespaces, evtedor and evtedor.modules, where other modules such as MapModule, PlayerModule and ChestsModule now reach them. The module should use the shared types so it compiles and works with the rest of the project.

Right now the battle-result class names things as if they belong to its own namespace. It pushes evtedor.modules.battleresult.Event.DefendBase onto commandEvents.events when the result field is true. It calls evtedor.modules.battleresult.CastTools.as_HeroTomb while collecting tombs. In the reflective field setter, it casts incoming values to evtedor.modules.battleresult.CommandEvents and evtedor.modules.battleresult.TimeZoneModule. The project now places CastTools, CommandEvents and the event enum at the evtedor root and TimeZoneModule in evtedor.modules. Other modules are being moved to those names, and the setter cast in particular would not match the objects other code hands in. I'll point each reference at the shared type with a global:: prefix. That way a nested namespace called evtedor or modules under battleresult can't capture the lookup. Adding local aliases or a using directive would hide where these types really live, so I won't do that.

Nothing about behaviour should change. DefendBase is still pushed only when the result is true, and as_HeroTomb still returns null for items that are not tombs. Other leftover battleresult-qualified names in this file, if any, probably need the same fix. A test should set commandEvents and timeZone through the reflective setter, using hashes 1147190980 and 1901733081. It should also check that a winning battle result adds DefendBase to the shared commandEvents.